When consuming a minigame chance fails because the auth token is invalid, the game re-syncs server time, but the chance-consume request is never sent again, so the player's attempt silently fails. After the re-sync it should retry consuming the chance once.

In StageManagerMinigame, the callback that handles the chance-consume response checks for STATUS.FAIL_INVALID_AUTH_TOKEN while failedAuthtryAgain is still false. In that case it calls RestAPI.singleton.GetServerUnixTime with the general RestAPICallbackServerTime and sets failedAuthtryAgain to true. That general callback probably only updates the time and does not know which request failed, so nothing repeats MinigameChanceConsume. I would rather not make the shared callback aware of minigames. Instead I'll give this path its own server-time callback that calls RestAPI.singleton.MinigameChanceConsume again with RestAPICallbackMinigameChanceConsume, which is probably the callback this check sits in.

If the server-time response carries a status other than SUCCESS, the new callback returns without retrying. A response with no "status" key is treated as success. Retries stay bounded because failedAuthtryAgain is already true when the second response arrives, so a second invalid-auth result is not retried again. A test should show exactly one retry after an invalid-auth response and no retry when the time fetch fails.